When the Soak self-test runs with SelfTestSingleTarget enabled, the log has no line saying which enemy was kept or how many were despawned. So a test cannot check that the single-target mode did anything. The log should state this once, and a test should check it.

Today KeepOneEnemy, which runs on the host only, finds the active enemy nearest Horatio and keeps it in a static field. Every other active enemy that is not a hunt target or boss gets despawned. None of this is counted or logged, so the self-test jobs can only see that the run finished. I'll rename the kept field to _dummy and count each despawn in _despawned. The first time a sweep has despawned anything, I log one line: "single target: kept <name> as the dummy, despawned N other enemies". A second counter, _loggedDummy, stops it repeating. I log only once because the sweep runs over and over, and a line per sweep would flood the log.

The test launches AutoRun with SelfTestScope Soak and SelfTestSingleTarget true. It asserts exactly one match of that line, with an Enemy_…(Clone) name, and a despawn count above zero. That pins down both the once-only logging and that enemies really are despawned.